When a driver's message reaches the redirection manager in more than one chunk over its byte-mode pipe, the manager does not get the whole message. The read hands back a buffer that is only partly filled, so the size header or the XML body ends up truncated, and a status such as "Ready" is never recognised. The manager should wait until the full number of bytes it asked for has arrived and only then parse. A closed pipe or a read error should still be treated as a disconnect. This matters because how writes are split depends on timing, so it fails only some of the time.

The read helper in RedirectionManagerBase allocates a buffer of `count` bytes and issues one BeginRead on pipeFStream. It waits on readLock until the callback fires, then calls EndRead once. It only tests whether EndRead returned zero, and in that case it clears the result and calls PipeStateChange(false). Any non-zero short count is silently accepted, so the caller gets a buffer whose tail is zeros. A byte-mode pipe is allowed to return fewer bytes than requested, and that is exactly what happens when the writer sends a message in two parts.

I will wrap the BeginRead/Wait/EndRead sequence in a loop that keeps an offset. Each pass asks for `count - offset` bytes starting at `offset` and adds what EndRead returns. A zero-byte read still means the pipe closed: I reset result to an empty array and call PipeStateChange(false). In the catch, the old code only signalled the state change and left result holding the half-filled buffer. I will also reset result to empty there so callers never parse garbage. I am keeping the existing Monitor handshake instead of switching to a synchronous Read, because the rest of the class is built around readAsyncCallback and readLock. The loop condition uses result.Length, so replacing result with an empty array ends the loop.

The test should reproduce a real split. It makes a fifo, points pipeFStream and pipeHandle at the read end by reflection, and runs ReceiveLoop. It then writes the first 30 bytes of a `<Size>`-prefixed FlashDriverStatus Ready message, pauses, and writes the rest. It should assert that IsActive becomes true within the timeout, and that ReceiveLoop finishes after the writer is closed, which exercises the zero-read path.